Changing a column on these generated entities is not recorded anywhere. Assigning id, adder, modtime, spmc, pzSl or any other column updates the stored value and raises the change notifications, but the entity's state stays as it was. Code that decides whether to save a record by checking whether it has changed therefore skips edited records. AcceptChanges on this entity is an empty override, so even an explicit accept does nothing to its state. A successful write to any column should mark the entity as modified, and AcceptChanges should clear that mark again, as other entity classes are expected to.

Each column property on this entity follows the same setter pattern. It calls OnPropertyChanging with the column name and the new value. If that returns true, it stores the value into _entityData and then calls OnPropertyChanged. Nothing in that path touches the entity's state. AcceptChanges is overridden with an empty body, so it does not reach the base implementation either. An edited entity looks untouched to anything that asks for its state, and accepting changes has no effect.

The related entity classes I also need to touch have the same gap in other shapes. One assigns straight into _usedDataWM_TSSB_YTS_JH with no notification. Another calls OnColumnChanging before assigning _working_data. A third guards most columns with an inequality check before assigning _entityData. The common missing piece is a call to SetModifiedState at the point where the value is actually stored. Because the setter shapes differ between classes, I am not going to move this into OnPropertyChanged or another shared hook. The call goes right after the store in every setter, which gives the same rule everywhere: a value that actually lands marks the entity.

Where the call sits matters. In this class it belongs inside the OnPropertyChanging block, directly after the store and before OnPropertyChanged. That placement has three effects. A change that a changing handler vetoes stores nothing and does not flag the entity. A changed handler that reads the entity sees both the new value and the modified state. In the class with the inequality guard, assigning an equal value still does nothing, so it does not mark the entity.

This class has no equality check in its setters, so an equal value probably still marks the entity here unless OnPropertyChanging filters it. I also still need to check what SetModifiedState does to an entity that is newly added rather than loaded. It should not turn an insert into an update.

The empty AcceptChanges override has to call base.AcceptChanges(). Otherwise the state set by the setters can never be cleared, and the entity would keep looking modified after a save. I am keeping the override rather than deleting it, so the file's structure stays the same. The body now simply defers to the base class. Whether the base also needs to snapshot original values for these columns is worth confirming.

Tests should cover each of these behaviours. Setting a column on a freshly loaded entity should leave it modified. A change that an OnPropertyChanging handler rejects should leave both the value and the state unchanged. An OnPropertyChanged handler should observe the modified state when it runs. Calling AcceptChanges after an edit should return the entity to unchanged. In the guarded class, assigning the same value should not mark the entity. It is also worth one check that setting a column on a newly created entity still leaves it treated as an insert.